In the diagnostics panel, clearing findings does not stick: the next periodic evaluation lists them again as soon as it finds them. Cleared findings should stay hidden while new findings still appear, and the Re-run button should bring the cleared ones back.

Right now Clear empties the engine's findings and resets `_evaluatedVersion` to -1. Nothing remembers what was removed, so on the next evaluation (every fourth tick) the rules report the same fingerprints and the findings come straight back. Dismissal is a separate, per-finding set, so it does not cover this. I want the engine to keep the fingerprints that Clear removes, and I want the add path to skip any fingerprint in that set. Then new findings, with different fingerprints, still show up. The Re-run button in the panel currently calls `Evaluate(true)`. That would keep the cleared items hidden, which contradicts what "Re-run" promises.

So I'm adding a `Rerun` method that empties the cleared set and then evaluates with force. The button calls it. The panel's tick comment also needs updating. A test should record a slow event, clear it, evaluate, and expect no findings. It should then record a second one and expect only it. Finally it should call Rerun and expect two findings.